The Lanlato communicator's ClientHolder no longer compiles against the current shared definitions. The event-state values for Lanlato locks, the data-provider models, and several protocol enum members it relies on have been renamed or moved. Dispatch for device-list, audit-trail and door-mode results, device-group notifications, the lock device lookup, and door-state events all reference names that no longer exist. I want this file brought in line with those definitions so the communicator builds again. Runtime behaviour must not change: every message still reaches the same handler, and the device registry updates exactly as it does today.

ClientHolder switches on the PDU id and hands each id to a handler. It keeps a locked _Devices dictionary that is filled from device-group notifications. It looks up a device address from the first lock in a list for a time query. When a door-state PDU arrives, it casts the wire value to the Lanlato DoorStateNotification.ValueIDs enum and passes that to the event sender. The file currently imports GalleLin.Common.EventStateValue.LanlatoLock as a namespace and the models from GalleLin.DataProvider.Models.GarriRex. It uses the older PDUID member names DeviceListResult, AuditTrailResult and DoorModeResult, and the notification types Restarted, Started and Stopped. None of these match the current definitions, so the file fails to build.

The fix is a rename, not a redesign. LanlatoLock is now a type that holds nested types, so the import has to become a using static. The other communicators are getting the same treatment for EventStateValue and its nested classes. The models come from GalleLin.DataProvider.Models.MillenniumNet, which the DCD and Mercury code already use. The lock model's address property is now DeviceID. The result PDUs take their Get-prefixed names.

For the device-group notification, I map Started to ADDED, Restarted to EXISTING and Stopped to REMOVED. EXISTING and ADDED fall through to the same indexer assignment, so how those two are paired makes no behavioural difference. Either one writes DevGroupID.Origin under DevGroupID.ID, and REMOVED still calls Remove, which is a no-op for unknown ids. The inline comments still mention Started and Restarted. I could update them, but the logic they describe still holds.

The door-state handler needs care. With LanlatoLock brought in statically, the short name DoorStateNotification is probably ambiguous with the PDU type of the same name from PelvoMex.PDUs. I could alias it the way the DCD file aliases its DCD types. For a single use site, though, fully qualifying GalleLin.Common.EventStateValue.LanlatoLock.DoorStateNotification.ValueIDs in the declaration and the cast is simpler and leaves no doubt which enum gets the value. The other short names in the file may still need a look for similar clashes once it compiles. The EventSender.DoorStateNotification call is a member access, so it is unaffected.

A test should check that GetDeviceListResult, GetAuditTrailResult and GetDoorModeResult PDUs reach the same handlers as before. It should check that an ADDED or EXISTING notification registers the group's origin, that a repeat overwrites it, and that REMOVED drops the entry, including for an id that was never registered. A door-state PDU should produce the cast enum value keyed by the parsed group id. The time query should still read the first lock's DeviceID and return early when it is empty.